Importing a split GGUF model into the library handles its later parts in two different ways, depending on whether the first part had to be renamed because of a name clash. The two ways work out the later parts' names separately, so they can drift apart and leave a set whose parts do not share one stored prefix. That set would then not load as one model. The wanted behaviour: every later part is always named after the first part's final stored name, with only its own part number changed, whether or not a rename happened.

Today the import loop decides a target for the first file. If a file with that name already exists and `FilesEqual` says it differs, it picks a fresh name with `UniqueSplitPath` (or `UniquePath` for non-split files) and sets `renamed`. For a first split part it then takes one of two branches. `CopyRenamedSplitsAsync` re-parses both the source and target file names with its own local regex. `CopyRemainingSplitsAsync` builds each later part's target as `modelsRoot` plus `SafeFileName` of that part's own source name.

That split is the problem. In the non-renamed branch, each later part's name comes from sanitising that part's own file name, not from the first part's stored name. If `SafeFileName` treats the names differently, the set may not line up, though that is a guess I still need to check. The renamed branch carries a second copy of the split pattern, and it silently returns if that pattern and `FirstSplitRegex` disagree about a name. Both routines also keep the same skip-if-exists rule. So there is duplicated logic with two naming rules for what should be one rule.

I'll fold this into a single `CopyRemainingSplitsAsync(firstPart, targetFirst, ct)` that always derives each later part's target from `targetFirst`. It will use `FirstSplitRegex.Replace` to swap the first part's number suffix for `-{i:00000}-of-{count:00000}.gguf`, and the caller will drop the `renamed` variable. Keeping the renamed routine and patching the other one would leave two places to keep in sync. Deriving from `targetFirst` makes the stored first name the only source of truth, and it already carries `SafeFileName` and any unique suffix. This relies on `FirstSplitRegex` matching only the trailing part-number suffix of the full path. If it matched more, or were not anchored at the end, `Replace` would mangle directories. I need to confirm its definition, and also that `UniqueSplitPath` adds its disambiguator before that suffix.

Edge cases stay as they were. Missing source parts are skipped, and a later part whose target already exists is not copied again. When the first part exists and is equal, nothing is copied for it, and later parts map to the same-named targets. The source directory, prefix and count still come from the unchanged start of `CopyRemainingSplitsAsync`. `System.Text.RegularExpressions` may still be needed elsewhere in the file, so I'll leave usings alone unless the compiler says otherwise.

Tests should import a three-part split model in three cases. With an empty library, all parts should land under their own names. With a differing file already at the first part's name, all three should land under the new unique prefix with parts 2 and 3 matching it. With an identical first part already present, no copy of it should happen and the later parts should be filled in beside it. A test where a middle part is missing should show the others still copied.